Walls have several related faults. Deleting a wall leaves behind its dependent objects. A newly drawn wall does not get the floor it was drawn on. Splitting a wall at a point crashes. Computing coordinates can fail when no points exist. The surface value ignores wall thickness. A wall with no stored height reports zero the first time it is read. All of these should behave correctly so that walls can be drawn, split, measured and deleted without errors or wrong numbers.

I am working through the wall class, and most of these faults are small slips. In onRemoving, the call that deletes related objects of type 639 matches on the key "Nome" but passes the wall's name as the value. The key these child objects use to point at their wall should be "Muro", so the match probably never succeeds and the children are left orphaned. In the draw-initialisation routine, the floor name is assigned to this.Piano instead of csiObj.Piano. That sets the floor on the object doing the drawing rather than on the new wall, even though the lines just before it correctly set H and H2 on csiObj.

dividi declares start and end as null and then immediately subtracts the reference offset from their coordinates, which can only throw. I build them from getX(0)/getY(0) and getX2(0)/getY2(0) so the existing offset arithmetic works on real endpoints. In the coordinate routine, points can still be null after the saveCoords branch. The section-view projection would then dereference it, so I return null early instead. Callers probably already cope with null, but that still needs a look.

Superficie currently returns only length divided by 100. I multiply by Spessore as the fix requires. In the H getter, a stored value of zero triggers setVar with getH(), but the local varD is still returned as zero. I assign the computed height to varD before storing it, so the first read gives the real value.

Tests should check that:
- deleting a wall removes its type-639 children;
- a drawn wall carries the floor name;
- dividi runs without throwing;
- Superficie changes with Spessore;
- the first read of H returns getH() rather than zero.